The parameterless constructors of BasePatternActivity, BuildConfig and ConfirmPatternActivity in the pattern-lock binding are not declared for an unsafe context. Their bodies probably depend on one, so the bindings library cannot be built and consumed. The default constructors should compile and keep their behaviour: a new Java instance is created only when no handle is bound yet. Tests and apps that instantiate these types, directly or through Android, can then rely on them.

Each of these three constructors chains to the base with IntPtr.Zero and DoNotTransfer. It then returns early if Handle is already non-zero, because a subclass or the runtime has already bound a Java object and a second instance must not be created. Otherwise it goes on to create the Java peer. That creation path most likely uses pointer-based JNI argument handling or calls a member that requires an unsafe context. Since these constructors lack the unsafe modifier, the compiler rejects them. Other constructors in the bindings probably already carry the modifier, which is why only these three need it.

The smallest fix is to mark just these constructors unsafe, which matches how binding constructors are normally declared. I do not want to wrap their bodies in unsafe blocks or reshape the creation logic. That would drift from the rest of the bindings and risk disturbing the early return on a bound handle, which has to stay exactly as it is. I still need to confirm the project allows unsafe code at the build level, or the modifier alone will not help. A test should construct each type through its parameterless constructor and confirm that a Java peer is created once. It should also confirm that the constructor does nothing when a handle is already present.